When a bleed kills a player after the player who applied it has left the match, the kill-crediting code dereferences a missing owner and throws. The victim should still die, the bleed should stop, and the kill simply goes uncredited, with no errors.

In PlayerEffect's bleed tick, when TakeDamage reports a kill, the code looks up the bleed owner with GameObject.Find(bleedingOwner). It then calls GetComponent for PlayerScore and AIScore on the result without checking it. If the owner disconnected or was destroyed, Find returns null and the GetComponent call throws. Because it throws before the IsInvoking("Bleeding") cleanup that follows, the bleed likely keeps running. Separately, the else branch assumes that anything without a PlayerScore has an AIScore, so an owner with neither would also throw.

I'll guard on owner being non-null. I'll also turn the else into an explicit null check on ownerAIScore, so a missing owner or an unscored owner just skips crediting and the rest of the death handling still runs. The same unguarded pattern sits in PlayerMotion and WarriorCharge, so I'll fix them the same way. A test should apply a bleed owned by another robot, destroy that robot, and run the engine. It should then assert that the victim is dead, that Bleeding is no longer invoking, and that no errors were logged.